Opening the create-role screen does not reliably show a proper starting state. Each time the screen is opened it should select the first character look (role type 0) and fill in a random name if the name box is empty. The three look buttons also need to be assigned one by one in the editor, not through an array.

Right now the three look buttons come from a public `roleBtns` array, and the array index is the role type. The reset is done in `OnEnable`: it calls `SelectRole(0)` and fills a random name when `nametex.value` is empty. `OnEnable` fires on any activation of the object, not only when the UI framework opens the screen. So the reset is tied to Unity's lifecycle and not to the screen's own open event. I will override `Show` from `UIBaiscCs` and do the reset there. It must call `base.Show()` first so the framework's normal showing still happens. A name the player has already typed stays as it is.

For the buttons, I will expose three separate fields for role types 0, 1 and 2. In `Awake` I will build a private array from them in that order, so `SelectRole` and `Start` can keep indexing by role type. This works because `Awake` runs before `Start` and before any `Show` call. The prefab will need these three fields filled in. A test should check three things: opening the screen selects role 0, an empty name gets a random value, and an existing name is kept.